When I pick a board shape in the Customize Board menu and then start a map, the rider still shows the default board and not the one I picked. The shape chosen in the menu should show on the rider in game.

When the menu hands its choices to the MenuToMap object, the loop copies each customization name into ItemNamesEnabled, and after it the index i equals AllCustomizations.Length. The code then increments i once more before writing PartsBody[ActivePartsBody].name. With five parts, the board shape goes to slot 6 and slot 5 is not written here. Whatever reads the board shape on the level side probably expects it right after the customizations, at slot Length, so it sees an empty or stale entry and the default board stays active.

I considered having the reader look at slot 6 instead. That would leave a hole at slot 5 and keep an off-by-one layout that nothing seems to need. Dropping the extra increment is cleaner, and the array is already large enough, since it held a write one slot further along. I still need to check that no other code reads slot 6 for the board shape. A test should open Customize Board, step Board Shape forward once with ">", back out, play a map, and then check that Board2 under SaltoObj/NewSkateboard3 is active while Board1 and Board3 are not.